A passive buff's trigger conditions are started one by one as they load. A condition such as NullTrigger fires its callback inside Start, so the buff can evaluate its triggers mid-construction, before every condition is loaded. Triggers should only be able to report once the whole set exists.

In LoadPassiveSkillTrigger, each trigger condition is added to mTriggerConditionDic, loaded with CheckTriggerResult as its callback, and started immediately. NullTrigger reaches its callback inside Start. So CheckTriggerResult can run while the loop is still going, seeing a partial dictionary and a buff that hasn't finished construction. The fix is to split loading from starting. LoadPassiveSkillTrigger only adds and loads. Then, once it returns, the constructor walks mTriggerConditionDic and calls Start on each. I prefer this to making NullTrigger defer its callback, because any condition type could report early from Start, and ordering in one place covers them all.

The other buff class with the same load-then-start pattern needs the identical change, and its comment should be updated too. One edge case remains: the duplicate-type Add throw still happens during loading, so no trigger starts in that case. That ordering looks acceptable. A test should build a buff with NullTrigger plus another condition and assert that CheckTriggerResult first runs only after both are in the dictionary.